The activity's Resources and Documents pages have no GUI test. Today nothing checks that the resources page lists the resources an activity uses, links to that activity's documents page, and takes a resource off the activity when its row's Remove command is clicked. Nothing checks either that the documents page lists the activity's uploaded files. I want an end-to-end test that sets up a project and an activity with one resource and one document, then exercises both pages. A regression in listing, linking or removal would then fail the build and not reach users.

The GUI test class already has a pattern for this kind of check. It seeds rows with helpers like NewProject and NewActivity and drives a Browser. It finds a row's command with RowCommand and then confirms a soft delete by reading DeactivationDate through Scalar. The preceding test does exactly that for ActivityPreprocess, so I'll follow the same shape and not invent new helpers. The helpers don't cover resources or documents, so I seed those with raw Db.Exec inserts. First a Resource named "Excavator", then a projectresource row planning it for the project, then an ActivityResource row pointing at that planned row. Last comes an ActivityDocument with a display name and a stored file name.

I open ActivityResources.aspx with pid and aid and assert three things. The resource name appears as a table cell. The page links to ActivityDocuments.aspx for this activity. Posting back the "Remove" command on the Excavator row sets DeactivationDate on that ActivityResource row and drops the name from the rendered page. Then I load the documents page and expect the document name in a cell. Matching "<td>Excavator</td>" rather than the bare word keeps the check tied to the grid.

One edge I should watch is shared data across tests. Another test's project list has to page through the administrator's list to find its rows, because other tests' projects fill it. Here the pages are scoped by project and activity ids, so rows from other tests shouldn't appear. Probably no paging is needed. The column names such as PlanedAmount and ValueProjectResource, and the lower-case projectresource table, must match the schema exactly. I'll confirm them against the database rather than guess.